In the evolution (sinka) deck page, the material weapon ids are recorded by reading pocket slots 1 and 2 directly. This assumes at least three pockets and a fixed layout. The recorded ids should instead be exactly the materials placed in the sinka areas, however many there are.

Right now, after UpdateLeaderInfoView and UpdateTexts, kyoukasozai_wids is built from pocketdatas[1] and pocketdatas[2]. The comment next to it admits this needs at least three pockets. If there are fewer pockets, the indexing fails. It also hardcodes exactly two materials. The materials that count are the ones RefreshSinkaViewSetOf places into sinkasozaikakuteiareas, and their number may differ from two, or they may not sit in those particular pocket slots. So the recorded ids can be wrong even when the indexing succeeds.

I'll derive the ids from sinkasozaikakuteiareas instead. Each area's btn.pocketdata.m_weapon.id gets collected through ConvertAll and then ToArray. That way the array always matches what is actually placed, and an empty list gives an empty array instead of an out-of-range error. One assumption still needs a look: that every area's btn and pocketdata are non-null at this point, and that this list is a List, so ConvertAll exists on it. A test should check that one, two or more placed materials produce exactly those weapon ids in area order.